Rotation values in the line array plugin are passed around as the loose IOperation interface. Callers have to cast them to IDrawable or ITransform just to combine or apply them. Rotation helpers, speaker descriptors and the export formatter should carry the concrete axis-angle type instead, so these casts go away and mismatches are caught at compile time.

Today InvertRotation, ReverseRotation, FromLasuPoints and FromQnqrPoints take or return IOperation. The values they build, though, come from AxisAngle.xpck or AngleCalculator.fmeg. Because of that, code downstream keeps casting. The preview code casts the first Combine result to IDrawable before combining it again. It also casts the rotation to ITransform for every segment endpoint. A wrong cast would only fail at runtime.

I am retyping these extension methods to AxisAngle rather than adding more casts or a wrapper. I still need to confirm that xpck and fmeg actually return AxisAngle. Several other places then change with it. FormatRotation and SpeakerDescriptor's field, constructor parameter and Rotation property move to AxisAngle. The preview loop calls rotation.Apply. Guard gains a one-argument vtib overload. The doc comment stresses that the two quarter-turn helpers are not interchangeable. A test should pin that they give distinct results and that exported angles stay unchanged.